When the SID lookup in RecordDomainInfo fails, the Domain and Forest objects it was handed are never disposed, so they leak. They should be released on that failure path. The exception is the cached default domain and its forest, which must stay usable afterward.

Right now RecordDomainInfo logs "SID lookup FAILED" and does nothing else in that branch. Nothing records the domain and its forest, and nothing releases them either. For background-discovered trusted domains that is a plain leak. I can't just call Util.Dispose on both in that branch, though. The caller that records the default domain synchronously under StateLock probably keeps that Domain cached for the default DomainInfo when domain caching is enabled. Disposing it there would leave a dead object in use.

So I'm adding an optional keepOnFailure parameter that defaults to false. Existing callers get disposal without any edits. The default-domain call site passes !disableDomainCaching, so the objects are kept only when they are actually cached. An alternative would be to check inside RecordDomainInfo whether the domain is the default. That would couple the method to caller state, so I'm not doing it. Other callers still need a look to confirm they don't reuse the objects afterward. A test should check that a failed lookup disposes both objects for ordinary calls, and leaves the cached default domain usable.